Calling CreateLines a second time on a selectable that already has lines leaves its record of generated lines out of step with the lines in the scene. Entries point at lines that were destroyed along with the old holder. The tracked lines should always match the ones actually present under the holder, so that rebuilding works. This includes rebuilding from the editor context menu.

When deleteAll is set and a LinesHolder exists, the code destroys the holder with DestroyImmediate. Every OpenGlLines under it goes too, but item.GeneratedLinesNew still holds entries whose Line points at destroyed objects. On the next pass those stale entries sit alongside the freshly created ones. I'll clear GeneratedLinesNew right where the holder is destroyed. The two are tied together, so clearing them at the same point keeps them consistent. I don't want to filter out dead entries later, because that spreads the invariant around. A second issue is in the line-creation path. It reads line.MoveTarget.transform right after fetching the component. It relies on the line's Awake to have set MoveTarget, and Awake doesn't run when the context menu invokes this in the editor. Assigning MoveTarget = pointsTrans explicitly avoids the null.

A test should call CreateLines again on an object that already has lines. It should then check that the OpenGlLines under LinesHolder equal the Lines in GeneratedLinesNew, and that the single rebuilt line's third point still sits at the target's position.